Ship shields currently sit on the hull itself, so a bolt meets the shield and the hull at the same boundary. Shields should behave as a bubble around the ship that stops shots before they reach the hull. That holds even at high game speed, where a shot can cross both in one step, so shielded ships take no hull damage until the shield is down.

Right now Shield adds Shields and its Forcefield directly to the ship object, and it points s.health at the ship's Health. The shield therefore shares the hull's collider and has no extent of its own. A projectile reaches the shield and the hull together, and at fast-forward speeds it can register on the hull in the same step. I want the shield to be a separate child object named "Shields", with a trigger sphere larger than the hull's collider. I plan to use Body(bubble, 3f, true, false) and put Shields and Forcefield on that child. Health stays on the ship, so s.health still uses ship.GetComponent<Health>().

Anything that looks up Shields or Forcefield on the ship root has to search children now. The combat test does not do this yet; it calls GetComponent on the carrier. Other callers probably need a look too. The projectile side also has to ensure that a bolt stopped by the bubble ends there, even when the bubble and the hull are reached in the same step. The test should pin this down at 4x speed. After at least three forcefield hits, shield strength should be below 60 and hull health should still be 400. Once strength is forced to 0, hull health should drop.